In the Pickup class, the fallback offset and the slide-animation scale are each built by constructing a literal zero or unit vector by hand. Readability should improve by using Unity's built-in constant vectors, with no change in behaviour.

Two spots in Pickup build trivial vectors by hand. When the spawn search fails to hit the floor, m_offset is reset to a freshly constructed Vector2 of zeros. During the slide animation, localScale is set to a Vector3 of ones multiplied by Scale.Evaluate(m_slidePercent). Both are correct, but they are noisier than they need to be. Unity already exposes Vector2.zero and Vector3.one, which express the intent more directly. These properties return new struct values, so using them does not change semantics.

I am keeping the scope narrow on purpose. The neighbouring localPosition math builds vectors from evaluated curves and from the sine offset, and those have real components, so they stay as they are. The outcomes are numerically identical. The failed-floor case still zeroes the offset, and the animation still scales uniformly by the curve value. No other code depends on this, and there is no new behaviour to test. At most, I will check that the pickup still spawns and animates as before.